The new-player tutorial test does not reliably reach the title and the fresh login. It changes the player's saved tutorial state on the live server and expects the session popup, then a return to the title, then a new login by itself. The test should instead model a real server restart with the player's state changed, and then walk the title screen the way a player would, so the tutorial flow from title to free play is actually exercised.

Today the test calls Game.ChangeData to set tutorial_step and tutorial_complete to 0 and counts on that to end the session. It then waits for PopupSessionFail.Instance.gameObject to be active in the hierarchy, taps btnYes, and treats scene_mainlobby.Instance becoming null as "back to the title." Nothing in the test taps the title. It probably relied on StartScene resetting a tapped flag in the scene_title case to get past the title on its own, and that reset is going away. I want the session to end the way it does in production, so I will give RestartGameServer an optional Action<JObject>. The server is disposed, the change is applied to player.json while it is down, and then the server starts again on the same port. Without a change it still just restarts with the data kept. This beats mutating live data, because the sessions the server handed out end for a real reason.

The popup check should look at PopupSessionFail.Instance.View.gameObject.activeSelf, which is the object the test actually taps into. After OK I will find scene_title with FindObjectOfType and wait until its TouchScreenCollider is enabled, because tapping earlier would be lost. Then I tap that collider so the login starts. The test has to pin down that the login after the title tap reads step 0 and holds the player on the tutorial's first step.